The payment collection form controller, like the other form controllers, names database types as `Platform.Database.Payment` and `Platform.Database.Context`. That partial name depends on how `Platform` happens to resolve from inside the app's namespace, so it can break or bind to the wrong thing. The references should point unambiguously to the `Ralvaro.Platform.Database` types, with no change in behaviour.

The controller writes `Platform.Database` three times: in the generic arguments of its `InterimCollectionFormController` base, in the constructor's `Context` parameter, and in the `GetViewModel` override. From inside `Controllers.Form.Collection.Interim`, the leading `Platform` is looked up through the enclosing namespaces before the root. Today it probably lands on `Ralvaro.Platform`. If anything called `Platform` appears closer in, for example under the app's own namespace, these references would silently rebind or become ambiguous, and the override would stop matching its base. I'll write the full `Ralvaro.Platform.Database` path, the same form the Sell controller already uses for its base class. A `Global.` prefix or an `Imports` alias would also work, but would read differently from the sibling files that get the same treatment.

The base type arguments and the `GetViewModel` signature must name exactly the same `Payment` type, or the override won't compile. So every occurrence changes together, and the Buy, Sell, ParcelType, AssemblyProduct and Sell item controllers follow the same pattern. `PaymentRowAdapter.GetViewModel(Model, DB)` is left as is. The resolved types don't change, so the check is that the project still builds and the payment list still fills its rows as before.